The storage classes in LordaNia.Service.Storage read and write their settings in ServiceDb through OptionsStore using raw string keys such as "ProtectionEnabled", "HasAgreedToEULA" and "ProtectionLevel". A typo in any of these compiles fine but silently reads or writes the wrong setting. I want the option keys defined once and checked by the compiler.

Today the protection-enabled store calls OptionsStore.TryReadBool with the literal "ProtectionEnabled" and a default of false. It calls OptionsStore.WriteValue with the same literal and enabled.ToString(). The EULA store does the same with its own literal, and the protection-level store calls OptionsStore.ReadValue and OptionsStore.WriteValue with its own literal. Nothing ties the read key to the write key or to any other user of the same option. A misspelling or a rename in one place breaks persistence with no compile error, and the catch blocks around these calls may hide the effect.

I plan to replace the literals with members of a shared ShieldOptionKey set, one per option. That means the OptionsStore read and write methods probably have to accept that type instead of a string, which I still need to check. Each key must map to exactly the stored name it has today, so existing rows are still found.

A test should write each option and read it back, and should confirm that a value stored under the old "ProtectionEnabled" name still reads as the same value.